In the shell's workspace switcher, the rows inside each server group come up without their row layout, and clicking one does not switch workspaces. Each row should render with its proper layout and pick the workspace when clicked.

BuildWorkspaceRow already builds the row layout, and its button binds its command through a FindAncestor RelativeSource to the nearest UserControl's DataContext. But the row list sits inside the server group's DataTemplate. That means it is not a named control I can reach from the constructor the way the other lists are. Nothing assigns it an ItemTemplate, so the rows never get this layout. The binding also points at OpenWorkspaceCommand, and the shell view model probably exposes PickWorkspaceCommand for this instead. I still need to check that.

I'll handle the AttachedToVisualTree event on the list and set a FuncDataTemplate<WorkspaceRowVm> there. That matches what I'm doing for the branch and mapping lists. A FindControl lookup in the constructor can't work, because the list only exists once the group template is materialised. Each attach reassigns the template, which is harmless. The markup still needs the event hooked up on the list. A test should check that the rows render and that clicking one runs PickWorkspaceCommand with the row as its context.